In our bidirectional dictionary, overwriting an entry leaves a stale mapping behind. If a key is reassigned to a new value, through the key indexer or through Add, the old value still resolves back to that key. Setting by value has the same problem in reverse. The two directions should stay consistent, so that a replaced value or key can no longer be looked up from the other side.

Right now the key indexer's setter assigns both maps in one tuple assignment, `Forward[key] = value` and `Reverse[value] = key`. Whatever value `key` held before is never touched. So `Reverse[oldValue]` still returns `key` even though `Forward[key]` no longer points to `oldValue`. The value indexer mirrors this, leaving the old key in `Forward`. `Add` writes both maps directly and replaces instead of throwing, so it drifts the same way. The comments on all three already admit the drift.

I'll fix each setter the same way. Before writing, I do a `TryGetValue` on the map being indexed. If an old counterpart exists, I remove it from the opposite map, then keep the existing assignment. I'm doing this in each of the three writers rather than adding a shared helper, to keep the edit small.

One edge case is reassigning the same value: it is removed and then immediately re-added, so that is harmless. A separate question still needs a look: what happens when the new value is already mapped from a different key. The comments should be updated to say the old entry is removed.

Tests should overwrite a key through each path and check both sides. The old value should no longer resolve in reverse, and the new pair should resolve both ways. A matching check should cover the value indexer.